The Replay category in the settings sheet lists no feature controls. Players have no way to record a drive, play the last drive back, stop the recorder, see what the recorder is doing, or choose whether an opened replay jumps to the current moment. The Replay page should offer these controls alongside its existing instant-replay section, so the vehicle's recorder is usable from the in-game menu.

Right now the settings table gives Replay an empty array of (name, label, feature id, kind) tuples. The other categories map each row to a feature-lab id with a kind character: 't' for toggle, 's' for slider, 'r' for readout, 'a' for action. So the Replay page shows only its instant-replay status and buttons. The vehicle is also built without a recorder under Other Addons. I need three things: add a Recorder child with RCCP_Recorder to the vehicle built in the host, register feature-lab entries for the recorder, and fill the Replay row. The entries are a readout for the current mode (Recording, Playing or Idle), actions for Record, Play and Stop that set RecorderMode, and a toggle for the director's openAtCurrentMoment. All recorder entries are gated on HasRecorder, so they stay inert if a vehicle has no recorder.

The ids in the table have to match the registered ids exactly ("recorder-mode", "recorder-record", "recorder-replay", "recorder-stop", "replay-open-at-current-moment"), and the kind chars have to match the entry types. The open-at-current-moment toggle reads RCCP_ReplayDirector.Current, which is probably null until Instant Replay is enabled. That row probably needs to stay unavailable rather than fail, but I still need to check how the toggle handles a null target. For tests, the instant-replay test pins down that the director is absent before the toggle is set and exists after. It also pins the ReplayStatus text and that the Replay button becomes interactable, so the new rows must not disturb that page.